The comment above the Tournament entry in Host.Scenes explains which bracket parts belong to ViewTour. It says nothing about the game-over result panel's player profile. Readers could assume that profile is shared with the start panel. The comment should state that it is not.

The Tournament entry lists "GameOverTour@PanelGameOver!PanelStartTour" alongside the ViewTour entry, which also carries !PanelStartTour. The comment above it explains only where PublicTour stands and the bracket: ViewTour's profile, add-friend button and final are its own, not StartTour's or GameOverTour's. The "!PanelStartTour" suffix on GameOverTour probably keeps the result panel from picking up the start panel's objects. Nothing in the comment says why that exclusion is there, so someone tidying the list might drop it and let the two profiles merge.

I'm only extending the existing sentence to say that the result panel's profile is its own, not the start panel's. I'm not adding a separate note, which keeps the reasoning for both exclusions in one place. The array values themselves stay exactly as they are. Nothing else needs to change and there is no behaviour to test. It's still worth checking that the wording matches how the "!" suffix is actually resolved.